Some comments in the analyze-task base class are stale or misleading. Above ImportModel and ImportResult they say "LoadSavedModelInfo", and above ExportResult they say "ExportChangeModelInfo", and none of these match the method names. They should go, so readers aren't pointed at names that don't exist.

In this abstract task class, three members carry a one-line comment. ImportModel and the abstract ImportResult are each marked "LoadSavedModelInfo", and the abstract ExportResult is marked "ExportChangeModelInfo". ExportModel has no such comment. These look like leftover labels, probably old method names. They add nothing the method names don't already say, and they point to identifiers a reader may search for and not find. A rename or a fuller doc comment would be the alternatives, but the names are already clear, so I'll just delete the labels.

The same cleanup is happening in the task-creation code, where ticket-marker comments around the Egret2/Cargamo2/Hedgehog2 registrations and the AnimalName.txt GUID lookup are being dropped. This is comment-only work with no behavior change, so nothing new needs testing. An existing build and the import/export tests should pass unchanged.